In the mapper's core mapping routine, the local names don't match what they hold. The list of the source object's fields and properties is named as if it were the destination. The matched pairs and the current source member carry vague names like `corpo` and `_tipo`. This makes the mapping loop hard to read and easy to get wrong when changing it later. The names should describe their contents, with behaviour left exactly as it is.

The routine builds a list of the source object's fields and properties, taken from `classeOrigem?.GetType()`. It then concatenates the return object's fields and properties. Each return member is paired with the first source member of the same name, and pairs with no match are dropped. The loop then reads the value from the source member and applies conversion attributes. The Portuguese comment above the list already says it holds the source members ("objeto de origem"), yet the variable is `camposDestino`. That is the opposite of what it contains. `corpo` says nothing about being name-matched pairs. `_tipo` is really the source member, not a type.

I'm doing a pure rename. `camposDestino` becomes `camposOrigem`, `corpo` becomes `camposCorrespondentes`, and `_tipo` becomes `campoOrigem`. I'll keep the existing Portuguese naming style so the new names sit alongside `camposRetorno` and `retornoOrigem`. I considered replacing the `Tuple<dynamic, dynamic>` with a named type or deconstruction so `Item1`/`Item2` read better. That changes structure rather than just names, though, so I'll leave it for another pass.

Everything here is local. The null-conditional on `classeOrigem`, the `Name` equality match, the `FirstOrDefault` and the `Where` filter stay exactly as they are. Nothing outside the method should reference these locals, so no other code needs touching. No new test is really needed. The existing mapping tests should keep passing unchanged, covering fields and properties, derived runtime types, and the conversion attributes.